Logging in on PC while a Photon session is still active goes wrong. A player who is inside a room is not taken out of it first. The login routine can also spin forever once the client is fully disconnected, or move on before a disconnect has finished. Re-login should cleanly leave the room and wait for the disconnect to complete.

The coroutine in LogInOnPC first checks PhotonNetwork.IsConnected. It leaves the room only when NetworkClientState equals ClientState.ConnectedToGameServer. In Photon that state is probably the brief step before a room join, not the state of being inside a room. A client that has joined a room reports ClientState.Joined, so LeaveRoom is skipped for exactly the players who need it. Checking Joined instead makes the yield and LeaveRoom fire when the player is really in a room.

The wait loop has the opposite fault. It loops while the state equals Disconnected. Once the client is fully disconnected it never exits. If the client is still mid-disconnect, it falls straight through. Waiting while the state is Disconnecting gives the intended "wait until the disconnect finishes". I still need to check that a disconnect is actually started somewhere in the connected branch. A test should cover re-login from inside a room (the room is left) and from a disconnected client (the coroutine continues rather than hanging).